Replaying a level I have already beaten and winning it again with a worse result wipes out my earlier star count for that level. The best result should be kept, so a weaker replay never lowers the stars already earned.

When a level is won, the completion code marks the next level active and then writes "totalstar" plus GridManager.LEVEL_SELECTED with totalstaroflevel straight into PlayerPrefs. After that it increments LEVEL_SELECTED and calls SaveAndLoadGame.SaveGameData. The write ignores any value already stored. So a replay that earns fewer stars, even zero because the score stays under the first star, overwrites a 3 that was there before. The fix is to store the larger of the new count and the stored one, using Mathf.Max with PlayerPrefs.GetInt on the same key. GetInt returns 0 for a key that is missing, so a first win still stores whatever was earned.

I keep the change inside that one write and leave the activelevel write and the save call as they are. The test should win level 1 with enough score for 3 stars, replay it from the complete menu, and win again with a score of 0. It should then check that totalstar1 is still 3.